Generated addon structs refer to framework types with bare `System.` prefixes, for example `System.Diagnostics.CodeAnalysis.UnscopedRef` on span properties and `System.Text.Encoding.UTF8` in string helpers. If any namespace or type named `System` is visible in the consuming namespace, these references resolve to the wrong place and the code fails to compile. Every such reference should always resolve to the real framework namespace, whatever the surrounding namespaces contain, so the interop structs build reliably.

In this struct, `AtkValuesSpan`, `Name`, `AdditionalMoveableNodes`, `AdditionalFocusableNodes` and `OperationGuides` each carry `[System.Diagnostics.CodeAnalysis.UnscopedRef]`. They return spans into the base window's own storage, such as `AtkUnitBase._name`. The attribute is needed because the span outlives the property call while pointing into the struct itself. The weak point is the bare `System.` qualifier. C# looks for the name `System` from the innermost enclosing namespace outward. If the project, or anything it references, declares a nested `System` namespace or type, this attribute name stops resolving to the framework namespace and the build breaks.

One option is to rely on a `using System.Diagnostics.CodeAnalysis;` and write just `[UnscopedRef]`. But a `using` brings in a simple name that can still collide, and generated code should not depend on what the surrounding file imports. Prefixing with `global::` pins the lookup to the root namespace, which is the usual choice for emitted code. The AddonTrade file shows a related wrinkle: its imports include `using BRAVOMEXClientStructs.Interop;`, which is exactly the kind of namespace that could contain a `System` member. I need to confirm that this import actually appears in the generated output. The fix only changes how names are resolved. The spans and their lifetimes behave as before.

The same rewrite has to reach every emitter site, not just this struct. That includes the `UnscopedRef` attributes on other addons and the `System.Text.Encoding.UTF8` and `System.Runtime.InteropServices.MemoryMarshal` calls in the string overloads and `NameString` accessors. Those setters call `ThrowHelper.ThrowStringSizeTooLarge` from the runtime, so that helper must exist with the expected signature. A good test compiles generated output inside a namespace that defines its own `System`. It should also check that the emitted text contains no unqualified `System.` references.